The interop wrappers in VailWorldEvents no longer build against the current Il2CppInterop runtime. They call IL2CPP.il2cpp_runtime_invoke and pass the native exception slot by `ref`, but the runtime entry point now takes that slot as an `out` parameter, so these call sites fail to compile. This blocks the whole assembly. The wanted result is that VailWorldEvents compiles again against the updated signature and behaves as before: a native exception still turns into a managed one, and results are still read only after that check.

Each wrapper in VailWorldEvents sets up a local `nint exc = default(nint)` and calls IL2CPP.il2cpp_runtime_invoke with a MethodInfo pointer, the object pointer and an argument block. It passes `ref exc` as the last argument, then calls Il2CppException.RaiseExceptionIfNecessary(exc). The compiled-delegate helper for the queued event unboxes a float from the returned pointer. The two display-class constructors (__c__DisplayClass60_0 and __c__DisplayClass72_0) invoke the native `.ctor` with null arguments. The compile failure comes from the declared parameter of il2cpp_runtime_invoke changing from `ref` to `out`. C# will not let `ref` bind to an `out` parameter, so every call site in this file breaks.

The fix is to change `ref exc` to `out exc` at each call and nothing else. I could keep `ref` by wrapping the runtime call in a local helper, but that adds an indirection to every interop call for no benefit. It would also put this file out of step with the other wrappers, which are moving to `out` in the same way. Declaring `exc` inline as `out nint exc` would also work. I am keeping the existing `default` initialization instead, because it is harmless and keeps each change to one token. `out` does not force the native callee to assign the slot, and it leaves unchanged the existing guarantee that the exception is reported through `exc` and never unwinds across the native boundary.

Ordering stays the same. RaiseExceptionIfNecessary still runs right after the invoke and before the boxed float is read, and the constructors still throw before a half-built wrapper escapes. The comments about that ordering stay accurate. Other call sites in this file that use `ref` against il2cpp_runtime_invoke will need the same treatment, so I should search the whole file and not just these three spots. Another file also drops a `using Il2CppInterop.Runtime.Runtime;` directive, so I should check whether this file has that import and whether it still resolves.

For verification, the main check is that the assembly builds. Beyond that, a test should confirm two things. A native method that throws still surfaces as a managed exception from these wrappers. A successful call leaves `exc` zero and returns the expected unboxed float or a constructed object.